The gameplay tests, like the other suites in the project, each carry their own copies of small helpers. These include booting the game host and waiting for it to settle, and checking whether a popup is open. The copies drift apart and make every suite longer. The gameplay suite should use shared test helpers instead. It should also drop its challenge-win test, which overlaps with coverage kept elsewhere.

Right now `Play` in the gameplay tests calls `host.Boot` on a fresh temp folder and then `host.Wait(5)` before it sets the chunk, pyramid and level. The class also keeps a private `IsOpen<T>` that asks the `SeganX.UIManager` for a popup instance. The other suites define the same kind of helpers: boot with stored data, the active scene name, popup checks and fault checks. I'm moving all of that into one static `TestGame` class that every suite imports with `using static`. Then `Play` can call a shared `Boot(host, folder)`, and that call owns the settling wait, so callers no longer need their own `Wait(5)`. The 5-second figure comes from here and should probably stay the default. I still need to check that the Jobs13 map-opening path, which now drops its own wait in `OpenFirstLevel`, is satisfied by the same wait.

`IsOpen<T>` moves out with the rest. Once `ClearingTheBoardWithTheMissionMetWinsTheChallenge` goes, this class probably has no callers of it left. I'll remove that test along with the other redundant cases being trimmed across suites. `PlayMission` still needs a look to see whether the remaining tests keep using it. The rest of the gameplay tests should pass unchanged after the boot refactor. That is the real check that the shared `Boot` waits long enough before `ServiceLocator` lookups.